The wizard tests under Mono crash from time to time. They pump messages while Form1's worker thread is still running. That worker sets controls directly, and libgdiplus crashes when a paint happens at the same moment. Waiting on a page change is also not enough: the worker can still be running after the page has changed. The test helper should wait for both the page change and the end of the worker before it returns. Closing a worker's message box should also wait for the worker to finish. The goal is for the device-check tests to run reliably.

Right now Leave loops while Current equals the given page and the time has not run out. On each pass it calls Application.DoEvents and then sleeps 20 ms. CloseMessageBox does the same pumping while it looks for the box. So paints run on the UI thread while Form1's LoadingThread writes straight into controls. libgdiplus under Mono cannot handle drawing from both at once, and that is probably where the crashes come from. Leave can also return as soon as the page flips, while the worker is still busy. The next test step then races with it.

My plan is to make Leave wait until the page has changed and the LoadingThread has stopped, with a Working property that checks whether that field is non-null and IsAlive. While a worker runs I skip DoEvents, except when scanTimer or formatTimer is enabled, because those timers only tick if messages are pumped. After the loop I pump once more so that any queued updates land before Current is read. I also thought about marshalling the worker's writes onto the UI thread. That would mean changing Form1 itself, while this fix stays inside the test helper. In CloseMessageBox I stop pumping altogether, since the box is found and closed through Invoke. After closing it I join LoadingThread for up to the same number of seconds, so the caller sees the state after the worker has finished.

The three tests that all list a device, select row 0, click Next and leave p2 can share one Check helper. A new test should pin down the failure paths. The first is Next with no row selected, which shows a box and stays on p2. The second is a loopback address that answers ping but has no HTTP server, which also shows a box, stays on p2 and keeps the next label visible.